Some local names in the platform code say little about what they hold. In the exception serializer the XmlDocument is called `rtn`, which reads as "return value" even though the method returns its DocumentElement, not the document. I'd like clearer names here and in nearby diagnostics code, with no change in behaviour, so the serialization and logging setup are easier to follow and review.

The Serialize method for PlatformWebServiceException builds an XmlDocument named `rtn`. It creates the PlatformWebServiceFaultDetails element in the common fault namespace and appends it. When inner exceptions are requested, it creates an InnerException element and imports the serialized inner fault into it with ImportNode, because that node belongs to a different document. At the end it returns `rtn.DocumentElement`. The name `rtn` is misleading: the method returns the root element, and the variable is the owning document. Its main job is to act as the factory for CreateElement and ImportNode. Renaming it to `document` states that role. I'm keeping it a pure rename. Every use changes together, the namespaces and element names stay the same, and the method still returns DocumentElement. The ImportNode call must keep using the same document that owns `faultDetails`, or AppendChild would throw.

The same cleanup touches the diagnostics code. In DiagnosticManager the using variable becomes `loggerConfig`. The `(XmlElement)` cast is dropped, which is only valid if LoggerConfig.Log4net is already typed as XmlElement; I still need to check that. In LoggerConfig, the LOGGER_SECTION field gets a name that says it holds an XPath, and a temporary that was only returned is inlined. Existing serialization tests should produce identical XML. A useful one would round-trip an exception with a nested inner exception and assert on the element names and namespace.